When a selected outfit has fewer coloring cloth configs than the panel's display slots, the coloring cloth panel refreshes nothing. It keeps showing the previous outfit's cloth items, and clicking them acts on stale or unmapped views. Confirming without a selected dress data config also goes ahead. The panel should show and map whatever configs the outfit has, ignore clicks on items that don't belong to the current outfit, and warn the user when no dress data is selected.

Right now the refresh method only fills the item views when `coloringClothCfgs.Count >= DISPLAY_CLOTH`. For a shorter list the whole block is skipped. The comment admits the consequence: the views keep the previous outfit's data and `_coloringClothItemViewMap` stays empty. I also don't see the map being cleared before it is filled here, so it probably keeps entries from an earlier outfit. I want to clear the map on every refresh and loop up to `Math.Min(count, DISPLAY_CLOTH)`. The lock view reads `list[DISPLAY_CLOTH - 1]`, so it has to stay guarded by the original count check, or a short list would index out of range.

Views past `count` still hold old info, and I'm not resetting them in this change. So `ClothItemViewClickHandler` needs its own guard. It should return early when `itemView.info` is null or the view isn't a value in `_coloringClothItemViewMap`. Using `ContainsValue` is linear, but with at most `DISPLAY_CLOTH` entries that doesn't matter. It ties "clickable" to exactly the views mapped in this refresh. Whether the leftover views should be hidden visually still needs a look elsewhere.

In the confirm path there is already a check for a null `curSelectFashionItemInfo` that shows word 1000599. I'll add a matching check for a null `curSelectFashionDressDataCfg` that shows 1000600 and returns. That language id needs to exist in the word table. A test should cover an outfit with fewer configs than `DISPLAY_CLOTH` after one with more: the map holds only the new IDs, clicks on leftover views do nothing, and the lock view is not touched.